The bar chart component has two axis style inputs, at indices 12 and 13, but inside the solve logic they are held in variables called `default_axis` and `default_axis2`, with lines called `axisLineA` and `axisLineB`. Nothing in those names says which style draws which line, so anyone editing or debugging axis drawing has to trace the geometry in both chart orientations to find out. The style variables and line locals should be named for the axis each one draws: the category baseline and the value-axis edge. Chart output and input handling must stay exactly the same.

The component builds two `clsCurveStyle` defaults for the axes. The first is named "Default Axis" and the second "None", and both start unset. Each is then filled from its input. Index 12 feeds the first and index 13 feeds the second. A `GH_String` input only replaces the style name and leaves it unset. Any other input is read straight into the style object, and a failed read is swallowed. Later, in both orientation branches, each style is drawn as one line through `DrawLines`, and only when its `styleName` is not "None".

The trouble is in the names. `default_axis` and `default_axis2` only number the two styles, and `axisLineA` and `axisLineB` only letter the two lines. To learn what each one means I have to read the coordinates. The first style always draws at `ParameterAt(rangeNorm)`. In one branch that is a vertical line at `catBound.ParameterAt(rangeNorm)` running the full plot height. In the other it is a horizontal line at `plotBound.ParameterAt(rangeNorm)` running the width. So it is the baseline at the normalized zero position, which is the line categories sit on: the category axis. The second style always runs along the offset edge of the plot, at `bound.Corner(0)` plus the axis offset. That is the value axis. This holds in both branches, so names based on role fit everywhere the variables are used.

I want to rename `default_axis` to `default_catAxis` and `default_axis2` to `default_valAxis`. The string locals `strAxis`/`strAxis2` become `strCatAxis`/`strValAxis`, and the line locals become `catAxisLine`/`valAxisLine`. I considered naming them by direction, such as horizontal and vertical, since the geometry invites that. But the direction flips between the two orientation branches while the role does not, so direction names would be wrong in half the code. I also considered changing the "None" default for the value axis or merging the two read blocks into a helper. Both would change behaviour or widen the scope, and this is meant to be a pure rename.

The edge cases to keep intact are the ones in the read blocks. A text input must still only set the name and leave `unset` true. A non-string input must still go through `DA.GetData` with exceptions ignored. The "None" sentinel comparison must stay the same string. The default names "Default Axis" and "None" stay as they are, so a chart with no axis inputs still draws only the category baseline. The input indices 12 and 13 do not move, so existing definitions wired to those inputs keep working.

Every reference has to be renamed together: the declarations, the two `unset` checks, the string branches, the `GetData` fallbacks, and the four drawing blocks across both branches. If any one is missed, the code will not compile, so the compiler catches omissions. The names and descriptions of inputs 12 and 13 in the parameter registration should probably be checked so that users see the same category/value distinction. I am leaving them untouched for now so that nothing user-facing changes.

Since behaviour should not change, a test should pin down the mapping rather than the names. A style on input 12 should style the line at the zero position, and a style on input 13 should style the line along the plot edge, in both orientations. Setting either name to "None" should suppress only that line. With no inputs, the category line should be drawn and the value line should not.